This is a tidy-up of the track-number parsing and checking code in the ChordRichTextBoxClassLibrary. The error messages for an invalid track command value cast `int.MaxValue` to `int` even though it is already an `int`. The cast is noise, and analyzers flag it. In the loop that checks whether the chord track is among the selected track numbers, the loop variable is misspelled as `nTackNo`. Both slips make the code look careless and harder to read. I'd like the redundant casts removed and the name corrected, with no change to behaviour or to the message text users see.

Right now the code parses the track value with `int.TryParse`. If parsing fails, it throws a `UserException` with code -1. If the parsed value is negative, it throws one with code -2. Both messages insert the upper bound of the allowed range using `string.Format` with `(int)int.MaxValue`. This pattern shows up twice, in two parsing blocks that look nearly the same, one written in a spaced style and one compact. Further down, a `foreach` walks `m_nTrackNumbers` with a variable named `nTackNo`. When that variable equals `ChordTrackNo`, the loop sets `fContainsChordTrackInTrackNumbers` and breaks.

The casts are identity conversions, so removing them cannot change the formatted text. `string.Format` still receives an `int`, boxed the same way, and the rendered number is the same. Renaming the loop variable stays inside the loop body, where it is used in one comparison. The second parsing block uses a variable called `nTrackNo` that is declared elsewhere in its own scope. The new loop variable has the same name, so I need to check that the loop is not nested inside a scope where `nTrackNo` already exists. If it were, the C# compiler would reject the redeclaration. Judging from the structure, the loop probably sits in a separate method, but a build will confirm it.

I'm leaving the duplicated parsing blocks as they are rather than merging them into a helper. That would go beyond a cosmetic cleanup, and the wording of the two sets of messages should stay as it is. No other file needs to change. A test should confirm three things. A non-numeric track value still produces error code -1 and a negative value produces -2, each with the same message text. A track list that includes `ChordTrackNo` is still detected.